The tab-swap routine in the form designer keeps the two page titles it exchanges in locals called text1 and text2. Those names say nothing about which page each title belongs to, so the swap sequence is hard to check by eye: two dialog pages are written, the selected designer tab is relabelled, the selection moves, and the next tab is relabelled. I want the locals to name what they hold, so the exchange can be read and reviewed at a glance. Behaviour must stay exactly the same.

When the guard passes, the swap handler sets index1 to the selected designer index minus one and index2 to index1 plus one. It reads the titles of the dialog pages at index1 + 1 and index2 + 1 into text1 and text2. It asks for confirmation with the SwapTabpagePages message, formatted with both titles. Unless the answer is No, it writes text2 into the first dialog page and text1 into the second. It then sets the selected designer tab to text2, advances SelectedIndex by one and sets that tab to text1. The names text1 and text2 hide that text1 is the first page's original title, so every later assignment has to be traced back.

I am renaming them to firstTitle and secondTitle. That matches the index1/index2 pairing and makes each crossed assignment read plainly, for example "first page gets secondTitle". I considered restructuring the swap into a helper. That would change more than needed, and the later index increments and TabId updates depend on this exact ordering, so I leave the logic alone. The declaration order, the checked arithmetic and the message arguments keep their positions. The format string therefore receives the same two values in the same order.

Nothing else references these locals, because they are method-scoped. Related files are getting similar naming cleanups, but no calls cross between them. A test, if any, should pin that after confirming, the two dialog page titles are exchanged and the two designer tabs show the swapped titles. It should also check that answering No leaves every title untouched.